The hero level-change event should carry the hero's level from before the change, and its documentation should say so. Today the event passes a different value. Subscribers, such as the panel that announces a newly reached level, need a consistent value to display the right level.

Right now HeroLevelChanged fires only when hero.Level differs from level and a handler is attached, and it passes hero.Level. The summary comment promises "the new level". In this method, level is probably the value from before the update and hero.Level the value already applied. I should still check where both are set before relying on that. The intended contract is that subscribers receive the level the hero had before the change, so the argument has to be level, and the summary has to say that too. Changing only the comment or only the argument would leave the two out of step.

The guard stays as it is. The event still fires only for a known hero whose level actually differs. Every subscriber then needs a look, to confirm it treats the argument as the previous level. That includes whatever drives the new-level panel, which must still show the level reached.

A test should push a hero at level 1, then an update to level 2. It should check that the new-level panel becomes visible and shows "2".